Effect spawning still depends on a direction type nested inside the effect descriptor, while unit facing uses a shared left/right direction enum. Effects should take that shared unit direction, so left-facing units get correctly mirrored effects without translating between two parallel direction types.

Right now EffectManager checks desc.dir against EffectDesc.eDir.LEFT in two places. When it matches, it rotates the spawned object's transform 180 degrees around Y. It also flips each particle system's main texture by setting a texture scale of (1, -1) through .material, which makes a per-renderer copy so other instances are not affected. Facing is modeled once per unit as the global eUnitDirection, so a separate nested eDir forces callers to convert between the two types and invites mismatches.

I'm switching both comparisons to eUnitDirection.Left and leaving the rotation and texture flip logic alone. EffectDesc.dir probably has to change to type eUnitDirection. Every caller that sets eDir values, and any default that relied on eDir's value ordering, still needs a look. A test should check that a Left effect is rotated and has its texture flipped, and that a Right effect is neither.